Port, round-rectangle and sheet-symbol drawing code indexes the line-width and line-style tables by casting each object's stored width or style value to int. This noise repeats at every call site. The tables should be indexable directly by those values, so drawing code reads cleanly and consistently.

Right now the port painter looks up the border width by casting the result of GetState_BorderWidth to int and indexing SchematicConstants.LineWidth with it, in two places. The round-rectangle and sheet-symbol painters do the same with LineWidth, LineStyle and SheetSymbolLineWidth. The comment in the port code already says the enum value serves directly as the table index, so the cast adds nothing but clutter. The lookups behave identically once it goes.

The cleaner fix is to let the tables take the state value as their index rather than sprinkling casts. That probably means changing how SchematicConstants exposes these tables, perhaps with an indexer or an index-typed wrapper, which needs a look. Every other caller that still casts then needs checking and updating. Out-of-range values must keep the same behaviour. A test should confirm each width and style value still maps to the same pen width and dash style as before.